When the player takes a second hit shortly after the first, the damage indicator arrow for the earlier hit gets reused instead of a new arrow appearing. Each hit should get its own indicator, so the player can see every source of damage at once.

In ObjectPool<T>, Get first returns a released item. Failing that, as soon as free_ holds anything, it takes the oldest item marked free. Only after both checks does it create a new item. A damage arrow is probably marked free while it is still on screen and fading out. If so, the next hit pulls that same object back and repurposes it, and the first arrow disappears. I'm changing the condition so that a marked-free item is reclaimed only once free_.Count reaches maxAmount_. Below that count, the pool creates a fresh item. At or above it, memory stays bounded by stealing the oldest item, which is what the pool already does. I'll update the doc comment to describe this rule. Other pool users that rely on eager reuse still need a look.

The combat test will push a second hit_list for p1 and wait until HealthCurrent is 70. It then asserts that some DamageIndicatorHierarchy object exists whose gameObject is not the first arrow. That pins down that the second hit gets a separate indicator.